A filter graph placed on a device panel does not follow the device. Its filters move only when something calls TakeValue on it directly. When the panel first shows, the graph ignores the values the panel's controls already hold. When the device later sends a new value for an object and method the graph draws, the curve does not move. The graph should take its controls' values as soon as it is on a panel, and follow each later change. That way the drawn response always matches the device.

Today ctlFilterCurveBase has a TakeValue(destinationObject, method, value) method. It hands the value to every filter on the response panel's curves whose DestinationObject matches, and invalidates the panel if any filter took it. Nothing calls it unless the host code does. So a graph dropped onto a ctlControlPanelBase next to the spins for the same object sits at its default shape. The existing test only checks that direct calls to TakeValue reach the right filter. It says nothing about the panel.

The graph has to join the panel it lives on. I hook the panel's ControlChanged event and forward each changed control's DestinationObject, Method and Parameter to TakeValue. A graph is not on a form when it is constructed. The natural moment is OnHandleCreated, where FindForm returns the panel. At that point I also walk the form's controls once and feed every control tagged "ObControl" through the same handler, so the initial values land. Tying it to the form rather than asking the host to wire each spin avoids repeating that wiring on every panel. EqIcon needs the same hook so its gain mark redraws when the device, not only the user, changes its spin. So I put the attach, detach and walk logic in a small internal helper shared by both controls.

Edge cases to cover:
- A handle can be recreated, so attaching must be a no-op when the form is the panel already hooked.
- Moving to a different panel must unhook the old one first.
- A form that is not a ctlControlPanelBase must be ignored.
- Dispose has to unsubscribe, or the panel keeps the graph alive and calls into a dead control.
- The walk recurses into children, because device controls may sit inside group boxes.

The test should build a real ctlControlPanelBase holding a gain spin and a frequency spin for object 46, plus the graph. It shows the panel and checks that the band already has 6 dB at 1000 Hz from the gain spin's initial Parameter of 1200. It then routes a Set message for the frequency through HandleRouteMessage. The assertions are that the spin took -4000, that the band now peaks at 100 Hz, and that the filter on object 47 stays flat.